The add-in code carries a fair amount of noise that makes it harder to read and maintain. There are redundant casts to int on expressions that are already int. Some catch blocks only rethrow. There are unused locals, including a debug placeholder left in an exception handler, and some needlessly indirect statements. None of this changes behaviour, but it clutters the toggle-handling and XML-loading code and draws compiler and analyzer warnings. The goal is to tidy these spots so the code reads plainly while behaving exactly as it does now.

In the toggle handler, the registry writes through TM.Config.Cloud.set_RegInt wrap conditional expressions like state ? 0 : 1 in an explicit (int) cast. Those expressions already produce int, so the cast does nothing. The same goes for int valid = state ? (int)1 : (int)0 before the ShowEmail dialog call. I'm dropping the casts and keeping the conditions as they are. The inverted encoding stays unchanged: state || CancelDefault still yields 0 for forwarding, and state alone yields 0 for the reminder and email-reply cases. The surrounding comments describe that encoding, so they stay accurate.

In the XML property, an XmlException-style catch shows "Error parsing XML" and rethrows. After it comes a general catch (Exception) whose only statement is throw. A catch that only rethrows adds nothing, and removing it lets other exceptions propagate exactly as before. The one thing I need to be sure of is that no earlier catch clause depends on it, and a trailing general catch cannot shadow anything. In the OutlookXMLFile getter, the local var bla = String.Empty is dead, and its comment about finding which file failed is wrong, since MessageBox.Show(ex.ToString()) already shows the failure details. Removing it keeps the show-then-rethrow behaviour.

The same cleanup applies in related files. One has a try that only rethrows around the OcxState deserialization; the using block on its own is enough there, and the as cast still yields null for other object types. Another has a two-step Change() that becomes return Checked = !Checked. A third has an unused Id lookup and an int cast on an int division for the command bar's Top. There is no behaviour to test beyond a build with fewer warnings. The existing toggle tests, if any, should keep passing, and in particular the registry values of 0 and 1 must not shift.